When API1980 is selected, the standard-temperature calculation still reads the StdTemp option group, so the user's choice in the StdTemp2 group is ignored. With API1980, the base temperature should follow StdTemp2: 15°C if chosen, otherwise 60°F. API2004 behaviour should not change.

Today T_Func always reads the StdTemp group. It returns 288.15 when its "15" option is set, and it honours "20" only when API2004 is on. Anything else falls through to 60°F. The old comment admits that StdTemp is read even under API1980. But API1980 has its own group, StdTemp2, which is probably the one the user sees in that mode, and that selection never reaches the result.

I'll add an early branch: when Calc's API1980 option is true, return 288.15 if StdTemp2's "15" is set, else 288.70555555555552. That is the same 60°F constant the comment gives as 288.7056 K. A 20°C case isn't needed there, because 20°C is honoured only under API2004. The existing StdTemp logic stays in place for API2004 and any other case. I'll update the comment to match.

Tests should cover four cases:
- API1980 with StdTemp2 "15" gives 288.15.
- API1980 with StdTemp2 not at "15" gives 60°F, even when StdTemp says 15 or 20.
- API2004 with StdTemp "20" still works.
- API2004 with StdTemp "15" still gives 288.15.

I still need to check that StdTemp2 exists in the option setup with a "15" option, or GetOptionGroup/GetOption may fail.